After a match pays out gold, the test looks for the awarded box under "awardBoxLocations0", which does not seem to be the name the parent has in the tree. The box should be found by the name the tree actually shows, both in the first run and after a restart.

The test wins a match, checks that `Prefs.Gold` and the gold text equal `data.addGoldNum`, then asserts that a `SingleAwardBox` clone sits under the first award-box location. It asserts this again in the restarted game. Both checks use "awardBoxLocations0", with a plural "s". The lookup goes through `Find`, which tries an exact path first and then an object whose path ends with "/" plus the given text. A parent name that is off by one letter can never match either way. The parent is probably named "awardBoxLocation0", but I still need to confirm that in the scene or prefab.

`Find` is also being reworked around "the path as the tree shows it", so test paths should be spelled exactly as the tree names things. I'll fix the test rather than rename the object in the game, since the game's naming is the source of truth. Both occurrences need the same fix. This path has no "#", so the new handling of repeated names ("NAME#2") does not affect it. The test should pin down that the box exists under location 0 after the award and still does after `Restart`.